The system restore control no longer builds against the rest of the project. It still imports a resources namespace and a restore point type from old locations. It also calls dialog methods that the create-point and renewal dialogs no longer expose. Separately, the "delete selected" button on the restore list does nothing when clicked. I want the control to compile cleanly with the current shared APIs and the button to actually remove the selected restore points.

Right now the control aliases RestorePoint to the DC.SystemRestore namespace and pulls in FastPCCleaner.Resources, but the restore point type now lives under RALNEZO.SystemRestore. The designer code also uses `Size` bare. Once RALNEZO and Setup are imported, that name is probably ambiguous, which is also why MainForm pins `Size` to System.Drawing.Size. I'll drop the stale resources import, repoint the RestorePoint alias, and add the same System.Drawing.Size alias rather than fully qualifying every `new Size(...)` in the designer block.

The purchase flow asks the create-point dialog for the user's choice through GetUserChoice. It then calls BringToContForm on RenewalDialog. Neither name matches the current dialogs. MainForm and CleanerPanel both call RenewalDialog.SetSettings with the host form, so I'll use SetSettings in both the Ok/YesCpp branch and the YesBuy branch, and GetChoice on the create-point dialog. The branch logic stays the same: show the renewal dialog modally, and in the buy case open the reviver URL first, then hide the overlay. I still need to confirm that GetChoice returns CreatePointDialog.CreatePointChoice, so the switch and the fRes assignment keep working.

The dead button is a wiring gap: deleteSelectedButton is created and sized in the designer setup but never subscribed. I'll hook its Click to RemoveSelectedButton_Click, which needs a check that it exists with the EventHandler signature. A test should cover three things. Clicking the button with restore points selected invokes removal. The control constructs without errors. Both purchase-dialog choices open the renewal dialog and then release the overlay.